Disk classification (SSD, HDD, NVMe) in DiskInfo needs named media-type and bus-type values to compare against. Those values should match the MSFT_PhysicalDisk codes already used by the physical disk model, so that DiskInfo builds and labels drives the same way that model does.

PhysicalDiskInfo already holds the MSFT_PhysicalDisk codes as constants (MEDIATYPE_HDD, MEDIATYPE_SSD, BUSTYPE_NVME) and reports BusType as a property. DiskInfo probably compares a disk's media type and bus type against enum-style names, and nothing in this namespace defines them yet. I will add two small enums, MEDIA_TYPE and STORAGE_BUS_TYPE, with ushort as the underlying type. Each member takes its value from the PhysicalDiskInfo constant rather than a repeated literal, so the numbers are defined in one place only. I will add only the members DiskInfo needs, not the full MSFT_PhysicalDisk value lists, so there are no unused entries that could drift.

These enum members compile only if the constants are compile-time values that fit in a ushort. I need to check their declared types and add a cast if they are not. I also need to look over the DiskInfo call sites so they cast the raw WMI value before comparing. A test should check that each enum member equals its constant, and that DiskInfo reports SSD, HDD and NVMe correctly for sample disks.